When an Fusion event is mapped to the router event DTO, the route manifest id (IdRomaneio) goes through a forced conversion to int. That conversion is no longer wanted. The id should carry straight across, matching how the source DTO types it now, so the mapping stays simple and tracks the DTO types.

The EventoFusionDto to EventoRoteirizadorDto map runs IdRomaneio through System.Convert.ToInt32. IdEvento goes through the same call for IdInternoEventoRoteirizador. Convert.ToInt32 only made sense while the source and target types differed. Alongside this, a related service drops a Convert.ToDecimal on QuantidadeDevolvida, which suggests the DTO properties are being typed to match their destinations. So the IdRomaneio conversion is probably redundant now, or is about to be. The simplest fix is a plain MapFrom of origem.IdRomaneio. I'm leaving IdEvento's conversion alone because this task does not cover it.

I still need to confirm that EventoFusionDto.IdRomaneio and EventoRoteirizadorDto.IdRomaneio have compatible types. If they don't, AutoMapper falls back to its own conversion, which could behave differently on null or non-numeric values. A test should call AssertConfigurationIsValid and check that a sample IdRomaneio value arrives unchanged, including the null case if the type is nullable.